When the player clears the tutorial gate, Logan should say "Nice Work!" with its voice line. The line should stay on screen for a few seconds and then the dialogue box should clear and lower. This would match how the spawner tutorial already gives its feedback, so clearing the gate gets the same acknowledgement.

Right now the gate tutorial's script only runs its check-timer logic, the part that resets internalCheckTimer to checkTimer. It has no routine that puts Logan's line on screen. TutorialSpawners already does this with a short coroutine. That coroutine raises DialogueBox and ActiveBox through their "IsUp" bools, shows imgLogan, fills names and dialogue, posts the Wwise event, waits, and then undoes all of it. I'll follow the same pattern here: "Logan", "Nice Work!", TutorialLine_05, and a 3.5 second wait. I'm not routing this through NewDialogueBehavior's large DialogueChar sequence, because that exists for story zones and would be heavy for one line. The file needs System.Collections for IEnumerator. I still need to check where the gate's clear point starts this coroutine, and that the referenced UI fields are assigned in the scene.

One edge case: the teardown runs unconditionally after the wait. If the coroutine starts twice close together, the first run will blank the second line early, so the caller should start it only once. A test should clear the gate and then check several things: DialogueBox and ActiveBox report IsUp, names reads "Logan", the text reads "Nice Work!", and TutorialLine_05 was posted. After 3.5 seconds the text and name should be empty, imgLogan should be inactive, and both IsUp bools should be false.